Effect and particle creation calls in monster state code pass the "auto-delete asset bundle cache" mode through many differently named holders. This file uses Constants.Path. Others use ResourceCleanupRule, Constants.EffectManageType, EffectManager.CreateMode and IDManager. The goal is a single consistent way to name this cache mode across all call sites, so the code is easier to read and keep uniform.

In BlackOrcMinionSkillAction2State, the "clack" particle goes through ParticleManager.CreateParticle and the "power" effect goes through EffectManager.CreateEffect. Both pass Constants.Path.AssetBundleCacheAutoDelete as the cache argument. Filing a cache-lifetime value under a path holder reads oddly. Sibling monster states spell the same idea as ResourceCleanupRule, Constants.EffectManageType, EffectManager.CreateMode or IDManager.AssetBundle_Cache_AutoDelete. I am settling on Constants.AssetCacheType.AssetBundleCacheAutoDelete everywhere, because a type named for the cache behaviour describes the argument better than any of the existing homes.

Here I only swap the qualifier in the two calls. The particle parenting and the small vertical offset on _powerEffect stay exactly as they are. The same swap has to happen in every other monster class and state that creates effects, including the BlackOrc Action3, WillOWisp, DragonuteLancer and PurpleWorm states and the DragonuteWizard class. I still need to check that the CreateEffect and CreateParticle signatures accept the new type and that no call site is left on an old name. The compiler should catch leftovers if the old holders are removed. A test could spawn these effects and confirm they are still auto-deleted from the bundle cache.